When a tank's mixer stops and the tank has no open row in its log, such as a mixer left running at the last close, the log gets a new row with an empty start and only a stop time. Such rows are misleading, so nothing should be logged then.

Today kr_stop_log walks the tank's rows looking for its latest row. If that row has no stop yet, it writes the current time into column 4 and exits. If the loop finishes without exiting, it falls through. It then calls kr_start_log(tankno), goes to row 1, blanks column 3 and writes the stop time into column 4. The result is a stop-only row at the top of axfkr. It has no start time and cannot be paired with anything, which is what makes the log misleading after a restart with a mixer still running.

The simplest correct fix is to drop that fallback and let the sub end after the loop. I don't want to make up a start time or keep the row and flag it, because the stop alone carries no usable duration. Callers still call kr_stop_log the same way. kr_start_log itself stays as it is.

A test should check two things. A stop on a tank with no open row leaves the grid unchanged. A stop on a tank whose latest row is still open fills column 4 of that row only.